When a daily summary query fails or comes back with "暂无数据", the grid and the data behind it still hold the previous query's results. The print button can then print an old summary under the newly chosen dates, which gives the cashier a wrong record. Printing can also fail when the optional payment sections for isRight_data entries 14 and 15 are enabled but the returned table has too few rows. After a failed or empty query, nothing stale should be printable. Optional sections should be printed only when their rows actually exist.

Right now the query handler builds `this.dt` and binds it to `dgvData` only when `Result` is "0" and `Error` is not "暂无数据". In every other case it does nothing, so `dt` and the grid keep the prior query's rows. The comment above `flag2` describes this openly: the print button "still sees the previous query's rows". `btnPrintTab_Click` allows printing when the table has exactly three rows. A user who ran a good query and then picked new dates that return nothing can therefore print the old figures as if they belonged to the new range. That is the core bug.

The direct fix is an else branch that sets `this.dt` to null and `dgvData.DataSource` to null, so a failed or empty query leaves nothing behind. I considered disabling the print button instead. But the state that actually matters is `dt`, and clearing it keeps the grid and the print path in agreement. I need to check that the print handler's row-count gate handles a null `dt` without throwing. It probably tests `dt` before reading `Rows.Count`, but I'll confirm that. I'll also reword the `flag2` comment, and the print handler's summary so it says "the last query", not "the last successful query".

Then there is the print body. Entries 11 and 12 read rows 0 and 1, and another section reads row 2. Entries 14 and 15 read `dt.Rows[5]` and `dt.Rows[6]`, guarded only by `isRight_data[14] != ""` and `isRight_data[15] != ""`. If the gate allows printing with exactly three rows, those indexes cannot exist. Whenever either setting is non-empty, indexing would throw partway through drawing the page. I'll add `this.dt.Rows.Count > 5` to `flag4` and `this.dt.Rows.Count > 6` to `flag5`, so each section draws only when its row is present. I'm not going to guess whether the three-row gate itself is right; guarding the reads is the fix that doesn't depend on the answer.

Edge cases: a query that throws lands in the catch block. As far as I can see, that path doesn't clear `dt`, so a stale table could survive an exception. I should look at whether the catch needs the same reset. The condition also treats a `Result` of "0" with the no-data message the same as an error, which is what I want: both now clear.

Tests should cover these cases. A successful query followed by a "暂无数据" query leaves `dt` null and the grid empty, and printing is refused. A non-"0" `Result` behaves the same way. Printing with entries 14 and 15 configured but only three rows completes without an index error and skips those two sections. A table with enough rows still prints them.